The risk/reward chart and payoff settings in screen 052 have administrator panels, an advanced colour button and an advanced exposure box that need a feature to gate them. No such features exist in our feature list yet. They should be defined so the screen builds and these controls stay hidden for every licence.

The feature enum ends with DataManagerContextMenu_GetAdditionalData = 1007, with no trailing comma. It and the entry before it already follow a pattern for the watchlist grid (036): each value is a number no licence grants, so its menu item stays hidden. Screen 052 needs the same treatment for three things: the chart's administrator panels, the payoff colour button and the payoff exposure box. I'll add Administrator, PayoffAdvancedColors and PayoffAdvancedOptions, numbered 1008, 1009 and 1010, each with the same style of comment, and put a comma after 1007. I could instead delete the gated controls or force their visibility off inside 052. Keeping them behind named features matches how 036 is done and keeps the gating logic uniform.

I still need to check that 1008–1010 don't collide with any other value in the enum or with a code some licence does grant. Otherwise a control would appear unexpectedly. The 052 code needs to reference these names wherever it checks features. A test should confirm the three values are distinct and that, under any licence, the panels, colour button and exposure box stay hidden.